Several controls on the main form still carry designer default names such as tabControl2, textBox1, toolStripTextBox1 and contextMenuStrip2, plus vague ones like toolStripMenuItemPlaySelection2 and toolStripMenuItemPlaySelection3. Anyone reading the form code or the UI tests cannot tell which search tabs, status box, sounder-type field, context menu or "play" item is meant without opening the designer. Please give these controls names that say what they are for. Behaviour must not change. The UI tests look controls up by name, so they need to keep finding the same controls under the new names.

Right now the form declares fields like tabControl2 for the tab control holding the tones, messages and program-set search pages. It also has textBox1 for the box that shows "No Sounder Attached", "Invalid Sounder Attached" or "Sounder Attached". It has toolStripTextBox1 for the menu-bar box that receives SounderType, and contextMenuStrip2 for the menu shown on right-click in dataGridViewSequenceBuilder. Besides these there are toolStripMenuItemTones and three items called toolStripMenuItemPlaySelection, PlaySelection2 and PlaySelection3. The code does not misbehave. The names just say nothing, and with three "PlaySelection" items it is easy to wire the wrong one.

I am picking names from what each control does and where it lives. They are tabControlSearch, textBoxSounderStatus, toolStripTextBoxSounderType and contextMenuStripSequenceBuilder. The menu items become toolStripMenuItemPlayTone for the tones context menu and toolStripMenuItemPlaySelectedSet for contextMenuStripProgramSet. The sequence-builder play entry becomes toolStripMenuItemPlaySequenceBuilder and the sounder-menu one becomes toolStripMenuItemPlaySounder. An alternative is to just add comments next to the old names. That does nothing at call sites, though, and the tests reach controls by string name, so the name itself is what readers see. The sibling fields already follow the same pattern, for example contextMenuStripTones, contextMenuStripSounder and dataGridViewSequenceBuilder. I am not renaming the event handlers in this pass. If any handler is named after an old control name, it may need a separate look so designer wiring stays consistent.

This touches more than the field declarations. The InitializeComponent code has to construct and configure each control under its new name, including the menu strip's item list that includes the sounder-type text box. That code probably also sets each control's Name property, which the tests rely on, so those strings must change too. The form logic changes as well: the combo-box handlers call Focus on the search tab control, the sounder-type text is assigned after selecting a sounder, and the sequence-builder mouse handler shows its context menu. Any remaining references to the old identifiers, including click handlers for the play items, still need a search across the project so the build does not break.

For tests, the existing UI tests already pin what matters once they are updated. They set SelectedIndex on "tabControlSearch" to reach the messages and program-set tabs. They also read "textBoxSounderStatus" and expect the three status strings as the simulated sounder is attached. If a lookup by the new name fails, the control's Name property was not kept in step with the field. That is the failure I most want them to catch.